The login view model exposes a public command named with a typo, NagtaveToLoginCommand, and callers such as the test suite have to use that misspelled name. It should be renamed to the correctly spelled NavigateToLoginCommand so the public surface reads properly and is easy to find. Behaviour should not change: it still navigates to the login page.

LoginViewModel declares NagtaveToLoginCommand as a public Command property. It is assigned in the constructor as an async lambda that clears UserNameText and PasswordText before navigating. The login and logout commands both call ChangeCanExecute on it after updating state. The misspelling is plain, so the fix is a straight rename to NavigateToLoginCommand at the declaration, the assignment and both ChangeCanExecute calls. I won't keep the old name as an alias property. That would leave two names for one command and keep the typo alive, and the callers are easy enough to update.

Anything that references the property by name has to follow. The test that runs vm.NagtaveToLoginCommand.Execute(null) and then waits for LoginPage must call the new name. XAML bindings are strings, so the compiler won't catch them. A binding to the old name would fail silently, and I need to search the views for it. The existing test already covers the behaviour: running the command lands on LoginPage and the login flow proceeds. Once it compiles against the new name and still passes, the rename has kept that behaviour.